The battery activate block loads as a bare model. Nothing hides its battery or plays its particle when the block is activated, so the player gets no visual sign that the battery has been used. The battery block should look emptied and give its particle burst on activation, and it should look like a fresh battery again once the level resets.

Right now blocks.batteryActivateBlock is set straight from Model("BatteryActivateBlock"). That gives only the prefab geometry, with no behaviour that reacts to activation. The LevelBlockMeshBattery component already has fields for the mesh, glow, battery and activate particle, so the gap is wiring. I'll add a small builder next to the levels setup. It loads the model, adds that component, and uses Set to fill mMeshObject, mGlowObject and mBatteryObject from the "Mesh", "Glow" and "Battery" children. It fills mActivateParticleEffect with a ParticleSystem added on the "BatteryParticle" child. This follows the pattern already used for levelBlockSpawnParticle, and it keeps the other block prefabs untouched.

One thing still needs checking: the child names have to match the model's hierarchy. If Child returns nothing for a missing name, the component would act on null. The new level object tests set mMyBlockType to ACTIVATEBLOCK_BATTERY. A test should confirm that activating the block hides the battery and plays the particle, and that the battery shows again after the level resets.